Disposing one MConnectSDKWrapper cancels the cancellation token that every wrapper in the process shares, and it cannot be reset. After that, no new or existing wrapper can call InitSDK. Disposing a wrapper should cancel only that wrapper's own work.

Right now MConnectSDKWrapper keeps a static CancellationTokenSource, and each instance copies its token at construction. Dispose cancels that shared source. So once any wrapper is disposed, every other wrapper's token is cancelled too, including wrappers created later, and there is no way to recover. That is why the test comment warns against disposing the wrapper. I will make the source an instance field and read the token from it through a property, so each wrapper cancels independently. The client and licence stay static. Keeping the token shared and swapping in a fresh source after Dispose would still cancel work in flight on the other instances, so that approach is out. I also need to update the class summary.

The test should pin down isolation. It disposes a separate wrapper and expects its InitSDK to throw an OperationCanceledException. It then expects the existing wrapper and a newly created wrapper to still return true from InitSDK. The outdated remark in the test summary goes as well.